When a battle is paused and then resumed quickly, it does not continue correctly from where it stopped. Resuming while the next action or turn is still pending should let the battle go on exactly once, so health, turns and the ending play out normally.

UnPaused currently clears isPaused, hides pausedScreen, then switches on currentUnpausedSequence to restart the stage that was running at the pause. Each stage records its number before checking isPaused, so that works when the stage actually stopped. But if the pause lands while a stage is still waiting on a scheduled Invoke, that stage never stopped. Resuming then probably restarts it through the switch while the pending Invoke also fires, so the stage runs twice and actions or turns may be doubled or skipped.

The fix I want is small: if IsInvoking() is true on resume, return and let the pending Invoke carry on by itself. Only otherwise use the switch. I will update the summary comment on UnPaused to say this. I'd rather not cancel and reschedule the Invoke, since that would change timing. The test replays two turns of attacks, pauses and resumes shortly after start, and checks P1HP is 1. It then resumes again later and checks P1HP reaches 3, the win movie plays and Engine.Errors is empty.